The pictorial main panel can throw a missing-key exception while building the player's own pictorial list. This happens when a slot has a URL in the server response but no loaded pictorial texture for it. The panel should skip such slots and still show the rest instead of failing.

The loop runs over slot indices from 0 up to GameData.PictorialStorageCnt. For each slot, it first checks whether the report count in r.reportCnts reaches Def.pictorialDefinition.banReportCritic. If it does, the slot is built as banned with a null texture. Otherwise, if r.pictorialUrls has the slot, the code reads pictorials[i].texture. It does not check that pictorials has that key. The URL map and the loaded pictorial map are probably filled separately, for example by an asynchronous download that failed or hasn't finished. So a URL can exist without a matching entry, and the dictionary lookup throws.

The smallest fix is to add pictorials.ContainsKey(i) to that else-if condition. A slot with a URL but no loaded pictorial then falls through to whatever the following branch does, probably the same handling as an empty slot. I prefer that to building an item with a null texture, because the non-banned path also adds the texture to textures, and a null there would probably cause trouble later. The banned branch never touches pictorials, so it stays as it is. A test should give a URL for a slot that has no pictorial entry and check that no exception is thrown and that the texture list leaves that slot out.